In the examination document pack internal-moderation control, the SBF candidate report button in the applicant information update panel stops working after the first postback. Clicking it then does nothing. The report should download on every click, not only on the first page load.

Right now this control looks up the SBF candidate report button (ApplicantInfo_ApplicantInformation_SBFCanididateReport) inside upApplicantInfo_ApplicantInformation, probably only on the first request. ASP.NET event handlers attached in code are not kept between requests. So on a postback the button's Click has no surfaceButton_Click handler. The button is also not registered as a full postback control, so it stays an async trigger inside the UpdatePanel, and a file response cannot come back through a partial update. The form, ExternalMod, ExamDocs and AuthoringandModeration controls are getting the same fix, so this is one shared pattern.

The fix is to re-find the button when Page.IsPostBack is true, attach surfaceButton_Click again, and call scriptManager.RegisterPostBackControl on it. Both FindControl lookups can return null, for example when the panel or field is not on this form, so both get a null check. A test should click the report button after another postback has happened. It should check that the handler fires and that the report downloads through a full postback.